The plot helper in Pegasus.Client.Core.CommonUI builds its chart models with hard-coded values: the default text colour (52, 69, 80), the crosshair selection blue (25, 167, 254), and the plot margins (50, 0, 0, 50). The same values probably appear elsewhere in the charting code, so one chart can drift from another and any restyle means hunting through literals. The charts built here should draw these values from the project's shared chart constants, so all charts stay consistent and can be restyled in one place.

Both theme-building paths in this helper set a default `themeForeground` of OxyColor.FromArgb(0xff, 52, 69, 80) before checking for resources such as "PlotNormalColor". `CreateCustomCurvePlotModel` sets `PlotMargins` to a new OxyThickness(50, 0, 0, 50) and sets `SelectionColor`, used alongside the crosshair annotations, to OxyColor.FromArgb(0xff, 25, 167, 254). These numbers live only in this file, so nothing ties them to the colours and margins the rest of the charting uses.

I'll replace each literal with the matching member of the existing `ChartConstants`: `TextColor` for the two foreground defaults, `Margins` for the plot margins, and `MostRecentBlueLine` for the selection colour. I could add private constants or a small helper inside this class. That would remove the duplication within the file, but it would still leave a second source of truth apart from `ChartConstants`. Before switching, I need to confirm that each of those three members holds the same value as the literal it replaces: `TextColor` should be 52/69/80, `MostRecentBlueLine` should be 25/167/254, and `Margins` should be 50,0,0,50. If any of them differs, the change alters how the charts look, and that should be a deliberate choice rather than a side effect. `OxyThickness` is a struct, so sharing one constant for the margins creates no shared-mutation risk.

The resource lookups that override the foreground and background stay the same. For the foreground, `ChartConstants` only supplies the fallback used when no theme resource is found. A test should build a plot model with no theme resources present and assert that the foreground, `PlotMargins` and `SelectionColor` equal the `ChartConstants` values.